The HQ sync tests have no coverage for a download that brings HQ's menu item along with its category and prices to a branch. Writing that test means driving the Menu Category list's own editor for a new row, the same way the catering menu tests already do.

CateringMenuTests has a helper, EditNewRow(Of T As Form). It selects the first visible cell of the list's new row in dgLV. It then opens the typed editor through WhenShown while it clicks btEdit, and afterwards shows the bound rows. It is Private Shared, so only CateringMenuTests can use it. The new HqSyncTests case has to add an HQ menu category through dlgEditList of type TypeMnCat and fill in dlgCatInfo. That is exactly what this helper does.

I don't want to copy the row-selection and edit-click logic into HqSyncTests. Two copies could drift apart in how they find the new row's visible cell. Moving the helper into a shared base or utility module would also work, but that is a larger move. Changing the modifier from Private to Friend keeps one version in one place, and the body stays the same. The new test then pins down that, after the download, HQ's category, the two prices and the menu item reach the branch as expected.